Pressing "match" in the game lobby does nothing: the battle controller's Match entry point is empty, so no connection to the battle server is ever made. Matching should connect to the battle server, log in as the current session user, join a battle room and show how many players are in it, hiding the match window once in. Leaving a battle should also work and allow matching again cleanly.

Right now the battle controller system holds a room agent, but Match() has an empty body and nothing pumps that agent per frame. The lobby's Match will forward here, so the whole flow has to live in this system. I'll drive it through the agent's state-change callbacks rather than polling state each frame. When the network client reaches Connected I log in to BattleRoomAgent.ZONE with the session user's UserID as a string, their Nickname and an empty SFSObject. When login reaches Logined I join the room. When the room reaches Joined I update the MatchWindow count against BattleRoomAgent.ROOM_SIZE and hide the window. Before connecting I reset the count to zero so the window never shows a stale number. The callbacks are assigned, not added, so calling Match twice does not stack handlers. Host and port come from the agent's static settings.

For leaving, QuitBattle leaves the room, disconnects, and replaces the agent with a new BattleRoomAgent. That resets its state and makes it the agent singleton, so the next Match starts clean. Its flag argument is not used here yet. OnUpdate has to forward delta to the agent, or callbacks and network traffic never happen. The Cryption import is no longer needed, while the session, SmartFox data and views namespaces are. A test should feed the state transitions in order and check that login follows Connected, the join follows Logined, and the window count and hide follow Joined. It should also check that a quit followed by Match works on a fresh agent.